Two operator behaviours lack test coverage. Component_Random should accept a range written high to low, such as 5 To 2, and treat it as the same increasing range. Component_Factorial_OBSOLETE should report a failed conversion to its Integer output when the result no longer fits, rather than silently producing a wrong value. Both behaviours need pinning so they do not regress.

The tests in OperatorFunctionTests drive operators through Run and read named outputs with Items. Two behaviours have no test yet. The first is what Component_Random does when its range runs backwards. Reversing the bounds internally seems sensible, and the outputs for "R=5 To 2", N=3 and seed 7 all fall between 2 and 5. With a fixed seed I can assert the exact strings, which also catches any change to how the seed is consumed. The second is the factorial operator. 12! is 479001600 and fits in an Integer, but 13! does not.

For the overflow case I check that the output item becomes "<null>" and that the printed text contains "Error: Data conversion failed from Number to Integer". Checking both stops the result from being clamped or wrapped without anyone noticing. I place the new facts next to the existing Jitter seed test.